When a drawn line is fixed to a letter, the line should stretch to that letter once and stay there. Right now the line keeps its end letter around as extra state, and it can snap to a letter whenever the Fix state is applied through the general state-change path. Fixing should be a one-time action tied only to the letter passed in.

Right now `FixIt` stores the letter in `mEnd` and calls `ChangeState(DrawLineState.Fix)`. The `Fix` case in that switch then stretches to `mEnd.transform.position`. So the end letter is kept as a field only so the switch can read it back. It also means that calling `ChangeState(DrawLineState.Fix)` from any other place reads whatever `mEnd` holds, and that may be null if `FixIt` was never called. I want fixing to depend only on the letter given to `FixIt`.

My plan is to have `FixIt` set `mState` to `Fix` directly and call `Stretch(letter.transform.position)` itself. Then I can drop the `Fix` case from `ChangeState` and remove `mEnd`. After that, passing `Fix` to `ChangeState` no longer stretches the line. I need to check whether any caller uses it that way, and probably whether something per-frame switches on `mState`. A test should check that after `FixIt(letter)` the line ends at that letter's position and the state is `Fix`.